Readability cleanup in the check-digit code. In AddCheckSum, a temporary holds the checksum only to be used once. In CalculateCheckSum, the reversed characters sit in a variable named intList, though they are digit characters, not ints. Rename and simplify so the intent is clear, with checksum results left exactly as they are.

AddCheckSum stores CalculateCheckSum(inputValue) in a local sum and then returns ten times the input plus that sum. The local adds nothing, so I'll inline the call into the return expression. In CalculateCheckSum the input is turned into a string, reversed and kept as a list of chars, yet it is called intList. Each element is a character and only becomes a number after subtracting '0'. I'll rename it to digits so the loop reads as walking the digits from the right. Alongside this, a boolean in the button-press helper is being renamed the same way, to isRepeatedPress.

Behaviour must not move. Same arithmetic result, same doubling of even-index digits, and the existing note about negative inputs including '-' still holds. I am not fixing that case here. A test should check AddCheckSum and CalculateCheckSum on a few known values, before and after, and confirm identical outputs.